The photo, video and e-book code and the file transfer code report results under their own names: Success, Failed, NoSDCard, TRANS_OK, USER_CANCEL, TRANS_TIME_OUT and many more. The shared result-code enum in the SD connection service knows none of them, so these callers do not build against it. Each of these names should be accepted and mean exactly the existing code it stands for. There is also no way to say that only some files of a batch transferred, and the file transfer code needs to report that case on its own.

The result-code enum now holds the canonical codes: SUCCESS, UNSUCCESS, ERROR_UNKNOWN, USERSTOP, SD_NOTPRESENT, ERROR_NETWORK, the PULL_ERROR_* and PUSH_ERROR_* codes, the task manager errors such as ADD_TASK_NO_ENOUGH_MEMORY = -201, and finally INVALID = -200. The feature code was written against a different vocabulary. The photo, video and e-book paths say Success, fileError, NoSDCard, notConnected and GET_FILE_LIST_UNKNOWN. The file transfer path says TRANS_OK, TRANS_OPEN_REMOTE_FILE_FAILED, TRANS_LOCAL_FILE_NOT_FOUND and so on. None of these names resolve.

One option is to rewrite every call site to the canonical names. That touches a lot of code I would rather not churn. Another is a separate enum per caller plus conversion functions, which adds mapping code that can drift. I am putting aliases into the enum itself, each set equal to an existing member. Every name then carries the same numeric value as the code it means, with no conversion step, and casts to and from int keep working. The mapping is a judgement per name. For example, TRANS_READ_REMOTE_FILE_FAILED goes to PULL_ERROR_EXCEPT, TRANS_TIME_OUT goes to PUSH_ERROR_TIMEOUT, and the *_UNKNOWN and NONE names go to INVALID. The other enums for task type and task status are getting the same treatment, and the download logs are switching to names like DownloadStatus.Error and Success.

Aliases have costs I need to check. A switch that lists two aliases of the same value as separate case labels will not compile, so the switches over this enum need a look. ToString on an aliased value returns one of its names without a fixed choice. Any log or serialized output that relies on the name text could change, while Enum.Parse still accepts every name. Success and success differ only by case, which C# allows, and a case-insensitive parse of them is not ambiguous, since both equal SUCCESS. PartSucceeded is the one truly new code, set to 1. I still have to confirm that no existing member already uses 1, or it would quietly become an alias. I also need to check whether callers that treat any nonzero code as failure handle it correctly.

A test should assert that each alias equals its intended canonical member numerically. It should also check that PartSucceeded differs from SUCCESS and from every failure code, and that a round trip of each alias through int comes back to the same value.